The color-applying component looks up its SpriteRenderer, Renderer, ParticleSystem and Graphic components again on every frame in Update. This is wasted work, and it adds up when many objects carry the script. The same colors should be applied with less per-frame overhead.

Right now Update works out the color, either ovverride_color when color_override is set or Color_Generator.color. It then calls GetComponent four times to find a SpriteRenderer, Renderer, ParticleSystem and Graphic before applying the color to whichever ones exist. Those lookups cost something every frame, and on a typical object the results never change. I'll resolve them once in Awake, store them in fields, and keep the null checks in Update so objects missing some of these components still behave as before. Awake is a better fit than Start because it runs earlier, even when the component is disabled.

The edge case is a renderer or Graphic added or removed after Awake. Cached references won't notice that, and a destroyed component will compare equal to null through Unity's overloaded check. That seems acceptable for this script. The field named renderer may hide the inherited Component.renderer member and raise a compiler warning, so I should look at that. A test should confirm that the colors applied are the same as before for both the override and generated paths.